After a skill such as Bash is put on a shortcut slot from the skill menu, it does not work from the field. The field's shortcut button is not refreshed after the slot is saved. A skill item also never counts as usable with the weapons in hand, so the button stays unusable. A player should be able to register Bash on a slot, tap that field button, hit a nearby mob bare-handed, and see the button cool down.

Today the registration window saves the chosen shortcut through ShortCutManager.ShortcutSave and then closes with true. The field's shortcut controllers are probably not rebuilt from the saved data, so the button keeps showing its old contents. I want the save followed straight away by ShortCutButtonUpdate so the field buttons match the slots. The alternative would be refreshing the buttons when the skill menu closes, but refreshing at the save is the one spot every registration passes through. The second problem is in SkillItemElement.IsUsedSkill, which always answers false. That probably leaves notUseButton set for every skill button. I plan to have it ask the skill data whether charge0_normal_skill_id has a row for the weapon pair, or a row for weapon category 0, meaning any weapon. For that, SkillData gets a yes/no check that is separate from find. find falls back to any row for the skill, which would wrongly let every skill through. The dual type argument goes unused for now. Whether weapon category 0 is the right "any weapon" marker for every skill table still needs a look.

The test logs in as a novice whose listed skills are Bash1, Guard1 and Skill Boost1. It levels Bash and registers it on Slot3. It then checks that controller 3 shows Bash and is usable. It closes the menu, walks toward a slime, and holds SkillTouchButton4. It should pin down that the slime's HP rate falls below 100 and that CooltimeRemain is above zero.